Custom note entries in the job resource list do not show a display name or comment the way template entries do. The model built from the printer or storage property dictionary only fills the raw record name, comment, timestamp and file name, so anything bound to the display name or display comment stays empty. It also ignores any locale-specific text the dictionary carries. Custom notes should present their name and comment in the current locale, falling back to the stored name and comment, the same as templates. The error message IDs must keep their numbers.

Right now the CustomNoteItemModel constructor returns early when props.item is null. Otherwise it walks the key/value pairs once and switches on four keys: JobRecListName, JobRecListComment, JobRecListDateTimeValue and CustomNoteFileName. Each value is cast directly, to string or to int. Any other key falls through, and a repeated key overwrites the earlier value. Nothing after the loop touches DisplayName or DisplayComment, so those inherited members keep whatever default the base class gives them. That is the gap: the list probably binds to the display members, and custom notes come up blank there or at least unlocalized.

TemplateItemModel already resolves locale-aware text from a PropDict. Its GetCurrentLocaleName and GetCurrentLocaleComment take the dictionary plus a fallback string. I'd rather reuse that than copy the locale-key handling into this class, where it could drift from the template behaviour. Assigning JobRecListName straight to DisplayName would be simpler, but it throws away any per-locale text the printer supplies. Creating a TemplateItemModel only to call two helpers is a little heavy. Making those helpers static would be cleaner, but it would touch TemplateItemModel and its other callers, so I leave that alone. I still need to check that a parameterless TemplateItemModel constructor is cheap and has no side effects.

The order matters. The locale lookup falls back on JobRecListName and JobRecListComment, so it has to run after the loop has filled them. I'll put it in a small block after the loop and comment why it sits there. The early return on a null item list stays as it is. In that case the display name and comment are skipped along with everything else, and I'll note that in the comment rather than change it. The casts also stay: a JobRecListDateTimeValue boxed as anything but int still throws InvalidCastException, just as a non-string name would. Keys outside the four are still ignored, and an explicit default branch makes that visible.

While I'm in the file, I'll bring it in line with the four-space, namespace-indented style the neighbouring models use. That means an auto-property for CustomNoteFileName, doc comments on the class and constructor, and the CUSTOM_NOTE_ERROR_ID enum moved below the constructor. Its values must stay exactly 7080, 7081 and 7082, because they are message IDs. I'll document each member and say plainly not to renumber them.

The using list has to follow. The constructor needs the namespaces that hold TemplateItemModel, PropDict and PropKeyValue. Many of the current imports, such as the embedded-fonts, queue-service, logging, views and view-model namespaces, look unused here. I'll trim to what compiles and bring in the framework and foundation namespaces the sibling models use. I still need to check which of those each type actually resolves from, and whether the namespace at the top of the file (System.Ppsp.Core.PrintServiceCommons) is needed at all.

A test should pin down a few cases. With name, comment, timestamp and file name and no locale keys, DisplayName and DisplayComment should equal the stored name and comment. With locale-specific entries for the current culture, the display values should come from those entries. With a null item list, every field, display ones included, should stay at its default. A duplicate JobRecListName should leave the last value. An unknown key should change nothing. Passing a long for JobRecListDateTimeValue should still throw.